Puzzle boundary shapes (line and Bézier segment coordinates) are saved using whatever number format the current Windows locale uses. On a machine with a comma decimal separator, such as Czech, a file saved there does not load correctly on a machine using a period, and the reverse fails too. Saved puzzles should be portable between machines regardless of regional settings. Existing files already written with commas must still open. Loading must not depend on the locale of either the machine that wrote the file or the machine that reads it.

The boundary class serializes each segment of a border into XML. A `LineSegment` becomes a "Line" element with X and Y attributes. A `BezierSegment` becomes a "Bezier" element with X1 through Y3. All of them are written with a plain `double.ToString()`. The reading side walks the child nodes and rebuilds the segments with a plain `double.Parse`, then wraps them in a new `Hranice`. Both calls use the current culture, so the file format depends on the user's regional settings.

The cause is that implicit culture. Under a Czech locale, 0.5 is written as "0,5". Parsing that on an English-locale machine either fails or gives the wrong value, because the comma is treated as a group separator. Going the other way, a Czech machine parsing "0.5" hits the same problem. Boundary coordinates are fractional, so nearly every value is affected.

On the writing side I want to pin the format to `CultureInfo.InvariantCulture`, so new files always use a period. Reading is harder, because files already written under a comma locale exist. Parsing with invariant culture alone would break them. Parsing with the current culture is the behaviour I am trying to remove. I could try parsing invariant first and fall back to the current culture, but that is ambiguous: "1,5" might parse as 15 under invariant rules before any fallback runs. Replacing "," with "." before an invariant parse is simpler. Because the writer never emits thousands separators for these values, a comma in the text can only be a decimal separator. After the replace, both old and new files parse the same way on any machine.

There are edge cases. Negative values and exponent notation, such as "1E-05", survive both the replace and the invariant parse. A value written under a locale with a non-comma, non-period decimal separator would still fail, but that is unlikely for this user base. Round-tripping precision stays as it is today, because the default ToString format is unchanged and only the culture differs.

The same issue exists in the other save and load paths. The zoom value, the scroll offsets and the piece positions get the same invariant-write and tolerant-read treatment, with `System.Globalization` imported where needed. Each reader and writer for these fields needs the change together, or files will still be mixed. The imageX, imageY and angle fields are still written and parsed with the current culture. Those may be integral in practice, but that still needs a look. While in those save methods, I am also closing the XML writer when an exception occurs, so a failed save does not leave the file locked.

A test should save a boundary with fractional coordinates under a comma-decimal culture and check that the attributes contain periods. It should also load a file whose attributes use commas, under an English culture, and check that it returns the same points as the period version. Finally, it should confirm that negative values and small exponent-form values round-trip exactly.